The comment above the icon colour switch says a false flag takes visibleColor and a true flag takes slashedColor. The call passes them the other way round, so the comment misleads readers. It should describe the mapping the code actually uses, matching EyeButton_P.

The colour pick calls Switch_Boolean<Color4> with IsSlashed_In, then slashedColor, then visibleColor. Going by the order the call now uses, a false flag (open eye) gets slashedColor and a true flag (slashed eye) gets visibleColor. The existing comment claims the reverse. It also says this order is deliberate so that the icon and its colour "always agree." Anyone reading it would think the code is wrong, or would "fix" the arguments to match the text. I am not changing behaviour, only the explanation, so I leave the call and its argument order alone.

I rewrite the comment to state the real mapping and to point at EyeButton_P as the pattern being followed. It also names what each colour is: slashedColor as the divider colour and visibleColor as the default text colour. I still need to confirm in EyeButton_P that it uses the same mapping, and confirm which out parameter of the style lookup each colour comes from, before I commit to those descriptions. No tests change, since the compiled behaviour stays the same.